The variants-practice tests compare the manager's status bar to the hard-coded text "MemoPump - Variants". Because of that, any change to the product name or the practice window's title breaks them, even when the behaviour is correct. They should check the real behaviour instead: the status bar shows the practice window's own title.

Two tests assert that manager.StatusBar.Panels[0].Text equals "MemoPump - Variants". The first is the right-answer test. The second runs after skipping and processing a RUN_TEST_MODE message. What they really care about is that the status bar reflects the open practice form. The exact brand string is not the point, so I'll compare against practice.Text. That keeps the check tight, since it is still an exact Equal and not a loose substring match like StartsWith or Contains. It also survives renaming.

Other tests are being loosened in the same way. Manager title checks now match only the vocabulary part followed by " - ". The About menu is reached by position instead of by its "About MemoPump" caption. The message-box caption check becomes a count check. The balloon title no longer says "MemoPump". I should confirm that practice is the form whose title the manager copies into the panel. If the panel text is built differently, the assertion would be wrong.